The view models carry small naming blemishes. A misspelled constructor parameter, profileServise, appears in MainViewModel and MainSettingsViewModel. A local in DailySettingsItemViewModel is named after the wrong view model. The update file name is built in a roundabout way. I want these cleaned up so the code reads plainly, with no change in behaviour.

The MainViewModel constructor takes a parameter spelled profileServise and assigns it to the profileService field without this, which works only because the names differ. Once I fix the spelling, the names collide, so I have to qualify the assignment as this.profileService. That matches how cancellationService is already assigned. MainSettingsViewModel has the same typo and gets the same fix, and its now-unneeded System.Windows usings can probably go. DailySettingsItemViewModel keeps the DailySettingsViewModel it resolves in a local called dailyActionsViewModel, which I rename to dailySettingsViewModel.

The download file name interpolates "nc".ToUpper() just to get "NC". I write the literal directly. The resulting name, CyleTix_NC_Bot_ followed by the dotted version with dots turned into underscores and ".exe", stays identical. Dependency injection resolves constructor arguments by type rather than name, so renaming the parameters should not affect how services are wired. I would still check that nothing in the project refers to the old parameter name. A test can assert the constructed file name for a sample version string.